When an employee is present on a restricted holiday, the detailed status code for that shift reads "½PLD". It should read plain "P", matching the status code, so attendance reports and anything keyed on the code stop showing a misleading half-day leave marker.

In the restricted-holiday-present branch for shift 8, the descriptive fields MultiShift8DetailedStatus and MultiShift8Status both say "Present On Restricted Holiday". MultiShift8StatusCode is "P", but MultiShift8DetailedStatusCode is "½PLD". The leave suffix (LeaveStatusSymbol) is appended to each of them. The detailed code is the odd one out. It probably came from a half-day present/leave branch and suggests partial leave when the employee was simply present. The fix is to set the detailed code to "P" and keep the same suffix, so the two codes agree.

The same branch exists for the other shift slots. I see it for shifts 3, 4 and 5, where the suffix variable is called LeaveStsType, LeaveHour and strLeaveCode. Each of those needs the same one-line correction. The remaining shift files still need a check for "½PLD" in this branch. The neighbouring IsOnCompOff branch stays as it is. A test should process a present-on-restricted-holiday day and assert that DetailedStatusCode equals StatusCode, both "P" plus the suffix, for every shift slot.